The converter spells out fully qualified .NET names in its output: a java.util.UUID field becomes System.Guid, and a synchronized method gets a System.Runtime.CompilerServices.MethodImpl attribute written out in full. The output should name these types briefly and rely on using directives, the way it already does for DateTime or StreamReader. That keeps the generated C# readable.

Today a UUID field converts to "internal System.Guid u;", with "System.Guid?" when UseNullableGuid is on. A synchronized method gets [System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.Synchronized)], while DateTime and BigInteger already come out short. The short names work because CsUsings maps type names to namespaces: Guid is missing from the System list, and there is no entry for System.Runtime.CompilerServices. I add Guid and the other commonly emitted System types, such as the delegates Action, Func and Predicate and several exception types, to the System list. I add Queue and KeyNotFoundException under Generic and IOException under IO. I add a System.Runtime.CompilerServices entry for MethodImpl and MethodImplOptions.

I also have to change the places that emit the qualified text so they write the bare names. Those emitters still need a look. The tests should pin down "internal Guid u;" and "internal Guid? u;" in the nullable-options test. They should also check the synchronized-method output, including that "using System.Runtime.CompilerServices;" appears after "using System.IO;".